When auto data collection is on in the process performance window and the watched process exits, the refresh timer keeps trying to sample a process that has nothing left to read. Collection should stop on its own, the info box should say the process has exited, and no bogus points should be plotted.

In timerRefresh_Tick the form calls _process.Refresh() so the cached figures update, and then it reads the GC counts and the memory numbers. Nothing checks whether the process is still running. Once it exits, every later tick tries to read figures from a dead process. Those reads probably throw, or they feed stale or zero samples into the graph while the auto-collect box stays checked. I'll check HasExited right after Refresh. If the process is gone, I'll uncheck checkBoxAutoCollect so the timer stops driving samples, which is probably what the checkbox handler does. I'll set textBoxInfo to "Process {id} has exited." and return before any reads. I prefer this to wrapping the reads in try/catch because it states the condition directly and keeps the early return cheap.

The test starts a short-lived "sleep 1" process and enables auto-collect. It sets the private _process field to that process through reflection, waits for it to exit, and then calls the tick. It pins three things: the checkbox is cleared, the info text contains "has exited", and _workingSetLine has zero points.